When the well-map plate grid rebuilds its row and column header buttons while a temperature fault is active, the rebuilt headers go back to their style's default border. They lose the fault highlight until the fault flag changes again. The fault indication should persist across rebuilds.

Today TemperatureErrorPropertyChanged sets the border brush on cornerButton and on every child of ColumnHeaders (and probably RowHeaders) when the TemperatureError dependency property changes. OnXfePlateGridLoaded later recreates the header buttons with only a style and no brush. The existing comment already admits that a rebuild after the handler has run leaves them in their default border. The handler fires only on a value change, so a rebuild while the fault stays true never brings the brush back.

The simplest fix is to call the existing handler again from OnXfePlateGridLoaded, right after the row headers are added, when TemperatureError is true. I pass synthetic DependencyPropertyChangedEventArgs with the current value as both old and new. That keeps the brush-choosing logic in one place and avoids duplicating it. When the flag is false, the fresh buttons already have their default border, so nothing needs doing. I also update the comment to describe the new behaviour. A test should load the grid with TemperatureError already true, rebuild it, and check that every header and the corner button carry the fault brush.